Several DAL classes in CnasSynchronusDAL implement InsertCnasData with a parameter misspelled as strInsumentColumn. Some of them also carry vague or misleading local names: a dictionary of special-typed columns called filde, a DataColumn loop variable called dr that reads like a DataRow, and in other files names like lstMyColumn, ifHaveFlage, dtQuery, strNoFixSql and strFixSql. Please make these names say what they hold, consistently across the database-specific implementations, so the sync code is easier to read and compare. Behaviour, the generated SQL and the method signatures' positions and types must not change.

This method is the MySQL-flavoured one, since it calls MySQLHelper. Today InsertCnasData takes a final string argument named strInsumentColumn, which holds the name of an extra instrument-identification column. When that name is not blank and is not already in lstColumnName (compared lowercased), the method appends it to strColumn, adds an "@"-prefixed placeholder to strValueColumn and records it in lstColumnName. A query method further down calls GetSpecialOperaField and stores the result in filde. That result is a dictionary of column name to type string, and when it is non-empty it is passed to DateAndTimeTypeOpera. Inside DateAndTimeTypeOpera, the column loop uses dr for a DataColumn, and then a second loop reuses dr for DataRow.

Nothing here is functionally broken. The problem is readability. A typo in a parameter name spreads to every sibling implementation, and names like filde and a DataColumn called dr make the code harder to follow, especially when dr means a row a few lines later. The siblings have the same issue. In the PostgreSQL-style one, lstMyColumn actually holds primary-key target fields and ifHaveFlage is the result of ExistSingleCnasData. Another one uses strNoFixSql and strFixSql for what are really the column list and the value placeholder list.

I'll rename strInsumentColumn to strInstrumentColumn everywhere it appears, including the XML param docs. I'll rename filde to dictSpecialField, which matches the DictSpecialField parameter it feeds. The DataColumn loop variable becomes dc, which leaves the later DataRow dr untouched. In the other files, lstMyColumn becomes lstPrimaryColumn, ifHaveFlage becomes iExist, dtQuery becomes query, and strNoFixSql/strFixSql become strColumn/strValue. I'm deliberately not restructuring the duplicated insert-building logic, even though the near-identical code invites it. Mixing a refactor into a rename would make behavioural review much harder.

Edge cases are about keeping string output identical. The placeholder text is built from the variable's value, not its name, so renaming cannot change the SQL. The ToLower checks and the "@" and ":" prefixes stay as they are. The C# parameter rename could break any caller that passes the argument by name. I probably need to search for strInsumentColumn: across the solution, including any interface declaring InsertCnasData, and update those too. Positional callers are unaffected.

There's little new behaviour to test. I'll build the whole solution to catch missed references to the old names. Then I'll run an insert with and without an instrument column that is already in the mapped list, and check the generated insert SQL, the parameters and the row counts match the current results. I'll also query a MySQL table that has DATE and TIME columns and confirm they still come back as string columns.